The PFX password handling uses names that mislead. decryptedPfxBytes suggests something was decrypted, but the value is only Base64-decoded password text, and tmpPasswd says nothing about its role. Rename these locals so readers understand the flow and do not assume decryption happens. Behaviour must stay exactly the same.

The code decodes currentUser.PfxBase64 into the PFX bytes. It then Base64-decodes currentUser.PfxPasswd and turns those bytes into a UTF-8 string with Encoding.UTF8.GetString. That string goes to X509Certificate.ParsePfx as the password. The comment above already says the password is stored as Base64 of UTF-8 text, yet the variable is called decryptedPfxBytes. That wrongly suggests decryption and confuses the password bytes with the PFX bytes. The string itself is called tmpPasswd, as if it were throwaway. I'll rename them to pfxPasswdBytes and pfxPasswd so the names match the comment.

This is a rename only, in line with the same clean-up of vague locals elsewhere in the project, such as val0 becoming firstBook. Every use of the old names has to change, including the ParsePfx call. I see no reason to restructure the decoding, and the check on the cert fields that follows stays as it is. A test, if one is added, should confirm that a known PfxBase64 and PfxPasswd pair still parses to the same certificate fields.